On the main menu, the back-depth counter drifts when help is closed more than one way. Tapping the screen to close help and then also pressing the help back button counts the exit twice, so the depth goes below zero and Escape stops opening the quit dialog. Closing help with Escape has a similar risk. Backing out of the building-level screen with Escape also leaves the scene-selection panel showing. Help should count as one level however it is closed, and Escape should then reach the quit dialog.

HelpButton adds one to Number, the menu depth, and there are three ways out of help: the mouse-tap handler in Update, the Escape branch at Number == 1, and HelpBackButton. The first two decrement Number but do not clear help. HelpBackButton decrements unconditionally. So a tap followed by the back button, or Escape followed by the back button, takes two off a depth that only went up by one. Number goes negative, and the Escape path that checks for depth zero never shows the quit panel. The tap handler is probably guarded by help, so clearing the flag should also stop a stray second tap from decrementing again.

My fix is to treat help as the single owner of that one level. The tap and Escape exits set help to false when they decrement. HelpBackButton decrements only if help is still true, then clears it. I prefer this to clamping Number at zero, because clamping would hide the double count without fixing it. While in the Escape back-out from building levels, I also hide sceneSelectionPanel next to buildinglevelPanel. The test should mix the exits: tap then back button, Escape then tap, and repeated taps. Each should leave Number at 0, and a final Escape should show QuitePanel.